Bulk (CSV) backups go wrong in several ways. With PST splitting on, the split step looks for a PST named after the signed-in admin instead of the mailbox just exported, so it fails or splits the wrong file. Each folder's MBOX file gets the whole mailbox instead of that folder and its subfolders. EML file names don't follow the chosen naming pattern the way MSG and EMLX names do, and one pattern overwrites same-named messages. When PDF names collide, later messages get their attachments embedded in the wrong PDF. Each output should match its mailbox, folder, pattern and message.

The bulk backup form loops over the selected mailboxes, with the current address in itam. The PST split step builds its path from global_var.user_name, which is the admin account that signed in, not the mailbox that was just exported. When the admin's own mailbox is not in the list, FileInfo.Length throws FileNotFoundException and leaves DoWork. When it is in the list, the wrong file is checked, split and deleted. The size check, the FromFile path and the final File.Delete all need to use itam + ".pst". Everything else in the split logic can stay as it is.

In the MBOX paths, each top-level folder runs ListSubFolders, which collects that folder and its subfolders into fc. Then fc is immediately replaced with a new, empty collection, and Backup is called with folderInfoCollection, which is every top-level folder. So each per-folder PST, and the MBOX written from it, holds the whole mailbox. The fix is to pass fc to Backup and to reset fc only after the backup call. That keeps the existing comment's intent that each top-level folder starts from an empty collection. Both copies of this block need the same change. The reset has to come after the try/catch and not inside it, because the catch swallows errors and a failed backup must not leave stale folders in fc for the next folder.

For EML, the branches build names in a different order than the pattern promises, going by the MSG and EMLX paths. The branch I take to be "Subject + Date" prepends itame. The one I take to be "From + Subject + Date" writes the date first. The one I take to be "Date + From + Subject" leaves out the sender. The "Date + Subject" branch saves with no existence check at all, so a second message with the same subject and date overwrites the first. I plan to rebuild each name to match its pattern and give the last branch the same File.Exists loop with "(n)" suffixes that the other branches use. I should check that the mapping from cmb_chk values to branches agrees with the MSG and EMLX code before I trust my reading.

For PDF-per-message, the PDF itself already gets a "(i2)" suffix when its name collides. The attachment() call, however, still receives the base name without the suffix, so a later message's attachments are embedded into the first PDF. Adding the same suffix when i2 > 0 keeps the two names in step. This has to be done in every pattern branch. Staging through tmp\attachment + k stays sequential, as the existing comment requires.

The first test no longer asserts a count of message boxes. The test setup also needs a way to create a mailbox for a user other than the admin, and a separate sign-in helper.

Tests should pin down four things. First, splitting a non-admin mailbox with a 1 MB limit leaves no unsplit PST, keeps every part at or under 1048576 bytes, and preserves the message count. Second, Inbox.mbox contains only Inbox subjects. Third, each EML pattern yields the expected first name and a "(1)" name for the duplicate. Fourth, colliding PDF names each embed their own message's attachments.